In multiplayer, the security camera that follows snails turns away from the snail it is tracking instead of pointing at it. The camera is meant to show the snail it follows, so it should rotate to face that snail the way the single-player camera does.

TrackSnail builds its target rotation with Quaternion.LookRotation, but the direction it passes runs from the tracked snail's position to the camera's position. LookRotation aligns the forward axis with that vector, so the camera's forward ends up pointing directly away from _toTrack. The comment above it even notes this is the opposite of the single-player camera. RotateTowards then steps toward the wrong orientation every frame, and the euler clamping against _minAngle and _maxAngle applies to that wrong orientation.

The fix is to reverse the operands so the direction runs from the camera to the snail, and to drop the comment, which would no longer be true. Up stays transform.up, and the rotate speed and clamping remain as they are. A test should place a camera and a snail inside the clamp limits, run a few frames, and check that the angle between transform.forward and the vector from camera to snail is small.